When the pavement-table dialog is hidden so the user can pick a corridor in the drawing, it currently uses a plain Hide/Show pair. The dialog should hand control to the AutoCAD editor properly for the pick, then come back the same whether or not the pick succeeds.

Today the pick handler calls this.Hide() before building the PromptEntityOptions with the corridor prompt and reject message, runs the pick, and calls this.Show() at the end. For a modal WinForms dialog that runs inside AutoCAD, a raw Hide/Show does not tell the editor that a user interaction is starting. So the editor does not manage the dialog's state around the prompt. The comment promises that the dialog comes back whatever the pick result, and I want that kept.

I'll swap the pair for C13NApplication.ActiveAcadEditor.StartUserInteraction(this), keep the returned EditorUserInteraction, and dispose it where Show() used to be. That matches the same conversion in the other pick handlers (the BelriRio corridor picker and the EarthWork handlers). A using block, as in the PlanDraftTools handlers, would also restore the dialog if the pick code throws. Here I keep the explicit Dispose so it reads like the sibling handlers, since the old Show() had no such protection either. A test should check that the dialog hides during the pick and comes back after a successful pick, a rejected object, and a cancel.